The aura's offset does not follow the character during the fear and usefly animations. For fear it jumps to the full offset almost immediately and never eases in. For usefly it overshoots after frame 22 before settling. Both should ease in and then hold the full offset steadily.

In the fear cases the first branch is `frame >= 1`, so from frame 1 on it always sets `temp.y` to -0.58. The `frame > 6` branch after it can never run, so the scaled `-0.58f * (frame / 6)` is never used. The thresholds are swapped. I'll make `frame >= 6` the full-offset branch and `frame > 1` the ramp. For usefly, the ramp divides `(frame - 18)` by 4, which is meant to reach full offset at frame 22. But the hold branch only starts at `frame >= 24`, so frames past 22 and below 24 scale beyond full and overshoot. Moving the hold threshold to 22 closes that gap, and I'll shorten the comment to match.

I want to check the type that `GetFrame()` returns. If `frame` is an integer, `frame / 6` and `/ 4` truncate and the ramps step instead of sliding. Other animation cases that use the same pattern probably deserve the same look. A test should sample fear at frames 0, 1, 3, 6 and 7, and usefly at frames 18, 20, 22, 23 and 24. It should confirm the offset never exceeds the held value and reaches it exactly at the threshold.